In the personnel import routine, the array that holds the SQL placeholder names (@personnelid, @name) has a name that suggests it holds human names. That is easy to mix up with strHumans, which holds the row values. The array should be named for what it holds, so the insert code is easier to read and maintain.

The import builds a parameterised insert into personnelInfo. It keeps two parallel arrays. One holds the placeholder names "@personnelid" and "@name", and the other, strHumans, holds the values for the current row. Both get passed to pm.ExecuteSQLWithPlaceHolder_S. The placeholder array is called strHumanNames, which reads as "names of humans" and sits right next to strHumans. That makes it look like data rather than SQL parameter names. I'll rename it to strParamNames.

This is a pure rename with no change in behaviour. The array contents, the size of strHumans (still taken from the placeholder array's length), the SQL text and the call all stay the same. I'd rather not rename strHumans too. It is used in more places, including InsertedCardIDSet.Add(strHumans[0]), and its meaning is already reasonably clear. The variable is local, so every use sits in this method: the declaration, the sizing of strHumans and the execute call. The compiler will catch any I miss. No new test is needed beyond the existing import behaving the same way.